In single-user mode, each run of a worker thread clears the "thread started" flag when it finishes. The next cycle can then start a second instance while the loop is still going. Single-user mode should keep the flag set until the whole loop ends. Multi-user behaviour should stay as it is.

Right now processoThread disconnects in its finally and always sets iArgumento.ibThreadIniciada to false. That covers both the normal path and the path where an exception marks the group WithError. In multi-user mode that is the right reset: the flag is cleared so the thread can be started again. In single-user mode (ibMonoUsuario) one run is only one pass of a longer loop. Clearing the flag there tells the caller nothing is running when something still is. I'll guard the reset with !ibMonoUsuario and keep the disconnect unconditional. I'm not removing the reset altogether, because multi-user mode needs it even after an exception. I'll update the summary comment to match.

The PerguntasRespostas and CentralSolucoes actions and the main atendimento thread have the same finally pattern, so they need the same guard. In single-user mode, executaThread is probably what clears the flag when its loop ends. I still need to check that it does so on every exit path, including exceptions, or the flag could stay stuck. Tests should cover both modes: multi-user clears the flag after success and after an exception, and single-user leaves it set after a run.